The generic CSV table loader is far more elaborate than our data needs. It handles properties as well as fields, enums, bools, int arrays, escaped double quotes, a byte-order mark and an externally callable add method, and every bit of that has to be read and kept working. Our tables probably only fill public int, float and string fields. I want the loader cut back to what the tables use, with its summary comment saying exactly what is supported, so that it is short enough to read at a glance.

Right now CsvTable<T> resolves each header name first as a public instance field and then as a property, keeping a MemberInfo array. Per cell it branches on FieldInfo versus PropertyInfo before calling ParseCell. ParseCell has special paths for int[] (through Util.GetIntArrayFromString), empty cells (a default value or null), enums (Enum.Parse, ignoring case) and bool ("1" or "true"), then falls through to Convert.ChangeType with the invariant culture. ParseRows returns early on null or empty text and strips a leading '\uFEFF'. It walks the text by index so it can see a doubled quote inside a quoted cell as one literal quote. It keeps a row if it had content or if its first cell is non-empty. Rows are stored through a public Add(key, obj).

The problem is not wrong behaviour. It is width. Most of these paths exist for cases our row classes probably never use, and the rest of the same cleanup trims duplication elsewhere in the same spirit: the CHARACTER_DIE listener moves into the QuestObjective base class, and the per-window connect-fail handlers give way to a shared OnConnectFail. Before I drop anything I still need to check every row type passed to CsvTable and confirm that none has a property column, an enum, a bool, an int[] or a long. Apart from a long, which Convert.ChangeType still parses, any of those would now either log "no member" or throw in Convert.ChangeType.

I'll keep reflection but limit it to FieldInfo, since that loses only property support and the single-type array keeps the loop to one SetValue call. ParseCell returns strings untouched, trims anything else, maps an empty cell to Activator.CreateInstance of the type (0 for int and float), and otherwise keeps the Convert.ChangeType call. I could have kept the enum and bool branches "just in case", but the point is to support only what is declared in the doc comment. So I'll rewrite that comment to say int, float and string fields only, empty cells become 0, and commas go inside double quotes. Add is folded into the constructor. I'll need to confirm nothing outside the class calls it.

For ParseRows I'll switch to a foreach over characters. A double quote just toggles the quoted state and marks the row as having content. Inside quotes, characters are appended; outside, the existing comma and newline handling stays. A row is kept only when rowHasContent is set. Direct indexing of cells[0] for the key is fine, because ParseRows always adds at least one cell to every row before keeping it.

Some edge cases need checking. An empty string gives no rows, which should hit the existing early return in the constructor. A null string would now throw, so I need to see how callers load the text. Without BOM stripping, a UTF-8 file saved with a BOM would probably leave '\uFEFF' on the first header name and fail the lookup, so the CSV assets need checking for their encoding. A doubled quote inside a quoted cell no longer produces a literal quote, so I should scan the data for one. I also need to confirm that rowHasContent is set for ordinary characters outside quotes, since the row-keeping decision now depends on it alone.

A test should load a small CSV with an int key column plus int, float and string fields. It should check that an empty numeric cell gives 0, that a quoted cell containing a comma stays one value, that string cells keep their surrounding spaces, that blank lines are skipped, and that GetObject finds rows by their first-column key.